The switch sync log details form depends on schema field names that are going away. SwitchSyncLogTimestamp and SwitchSyncLogDetails' Timestamp are being dropped from the schema enums. The form must still show both timestamp columns in short date-and-time format after that cleanup, and still build.

When data loads, the form reaches into TreeController.UltraGridRef.DisplayLayout. It sets Format = "g" on a timestamp column in Bands(0), the parent log, and on one in Bands(1), the details child band that the tree controller creates. It finds those columns through SwitchSyncLog.Fields.SwitchSyncLogTimestamp and SwitchSyncLogDetails.Fields.Timestamp. Those enum members are being removed: SwitchSyncLog.Fields keeps Date_Time, and SwitchSyncLogDetails.Fields keeps only Time_of_Message for time. Once they are gone, this code no longer compiles. I point the parent band at Date_Time and the child band at Time_of_Message. Time_of_Message is also the column the detail listing now sorts on, so the displayed column and the sort column match.

The column key is the enum member's ToString. The grid column names have to match those strings exactly, or the Columns lookup probably fails at runtime. I still need to confirm that the loaded data exposes Date_Time and Time_of_Message under exactly those names. A test should load the form with a parent row and a detail row and check that both columns resolve and carry the "g" format.